The table adapter classes for the mail sender's dataset carry duplicated state and logic. TitleTableAdapter keeps its own private copies of the table name and the ID column, even though the base adapter already stores both. The alphabetical address query reimplements the "clear the table first if ClearBeforeFill is set" rule instead of reusing the base fill behaviour. Remove this duplication so each fact lives in one place and the clearing rule behaves the same on every fill path. Insert, GetIDbyTitle and the ordered address fill must keep behaving exactly as they do now.

Right now MailSenderTableAdapter keeps `table` and `keys` as private fields set from its constructor. `TitleTableAdapter` cannot see them, so it declares its own private `table` and `id` and assigns them again after calling the base constructor with `id + " TITLE"`. `GetIDbyTitle` then builds its SELECT from that copied `id`. With the default of one key, the base probably ends up with `keys[0]` equal to that same `id`. I still need to check how the constructor splits the columns string, but it looks like the column before " TITLE". The address adapter's `FillBy` checks `ClearBeforeFill` itself, builds an ordered `SqlCeDataAdapter`, and fills. That copies the body of the base `Fill`.

The simplest fix is to make `table` and `keys` protected in the base and leave `columns` private, since nothing outside the base needs it. After that, `TitleTableAdapter` keeps only its constructor chain. `Insert` uses the inherited `table`, and `GetIDbyTitle` uses `keys[0]`. For the fill logic, I considered having `FillBy` swap the adapter's select text and then call `Fill`, but mutating the shared command is fragile. Instead I'll add a protected `Fill(DataTable, SqlCeDataAdapter)` that holds the clear-then-fill logic. The public virtual `Fill` forwards to it with `Adapter`. `FillBy` passes its ordered adapter. Overrides of the virtual `Fill` are unaffected, because the protected overload has a different signature.

The main risk is `keys[0]` not matching the old `id`. If the base trims or splits the columns string differently than I expect, `GetIDbyTitle` would select the wrong column, so I'll confirm that for REGIONS and the other title tables. Tests should check three things. `GetIDbyTitle` returns the same ID as before for an existing title. `FillBy` still returns rows ordered by TITLE. With `ClearBeforeFill` on, `FillBy` clears the table, and with it off, `FillBy` appends.